When a product record (for example CAM001) is opened and saved without touching its family, subfamily, brand, characteristic or VAT type, those fields can come back wrong or blank. The record's drop-downs apparently fail to select the article's current code, so saving writes something other than what was stored. Saving a record should keep these five fields exactly as they were unless the user changes them. Otherwise every save risks quietly wiping the article's classification and tax type, and other fields being saved, such as the green-dot values and the extra pictures, become unreliable to use.

Connect_s50 fills the record's lists through Cargar_Combo. ComboBox16 (familias), ComboBox17 (subfam), ComboBox18 (marcas), ComboBox19 (carac) and ComboBox20 (tipo_iva) each take their values from a query that returns t1.codigo unchanged and rtrim(t1.nombre) as the display text. A blank row with codigo '' is added by union, and the list is ordered by nombre. So the display names are trimmed but the codes are not.

These code columns are probably fixed-width, so codigo comes back padded with spaces. The save path trims the codes it writes: updatePuntoVerde applies Trim(Convert.ToString(...)) to familia, subfamilia, marca, carac and tipo_iva. The article's own values are probably trimmed when MostrarProducto selects them in the combos. A trimmed value matches no padded entry, so the combo probably ends up with no selection, and the save then writes an empty or wrong code. That explains why a record opened and saved unchanged loses its classification.

I could trim the value in every caller that sets or reads SelectedValue, but that spreads the fix across the form and leaves the combos holding padded keys that any later comparison could trip over. I prefer to trim at the source. I will change the query for these five lists to rtrim(t1.codigo) as codigo. The alias matters: without it the column has no name, and the combo's value binding to "codigo" probably stops working. The blank row is already '' and stays that way. The union and the order by nombre stay the same, so the entries and their order do not change.

I am limiting the change to the five lists the record edits. ComboBox25 also lists marcas, and ComboBox21 and the lists after it carry the '##' "no filter" entry. Those probably serve filters elsewhere, and their callers may compare against padded codes, so I am leaving them as they are. Whether ComboBox25 needs the same treatment still needs a look at where it is used. ComboBox62 (idioma) has its own ' ' Principal entry and is not part of this problem.

One edge case: a row whose codigo is entirely spaces will now trim to '', the same key as the blank row. Union will not merge the two because their nombre differs, so the list could hold two entries with an empty code. That seems unlikely in real data and harmless, since both mean "no value". Codes that differ only in trailing spaces would collapse to one key, but SQL Server already treats them as equal, so nothing is lost.

A test should open CAM001 with the combos loaded exactly as Form1's start-up loads them through cargarComboBox, then press Button61 to save. Read nombre, familia, subfamilia, marca, carac, tipo_iva, lcolor and imagen before and after the save and require them to be identical. The same test can check that the green-dot importe typed into TextBox57 is stored. It can also check that the pictures added in DataGridView17 land in art_foto with fresh lines and order numbers while the existing PDF document row is kept. That pins down the whole save, not only the combo keys.